When a number is typed into the FPS or fuzz factor box in the Settings window under Mono, and the window is closed right away, the typed value is sometimes lost and the old setting stays. Whatever the boxes show when the window closes should be saved.

Right now the settings form writes Settings.FPS and Settings.FuzzFactor only from the ValueChanged handlers of _fpsNumericUpDown and _fuzzFactorNumericUpDown. Under Mono, a NumericUpDown does not always commit text typed into it when it loses focus. So ValueChanged may never fire, and closing the form drops the edit. Reading the Value property forces the typed text to be parsed. The simplest dependable fix is to handle FormClosing and assign both settings again from Value. That way nothing depends on focus events or on the user pressing Enter.

I'm keeping the ValueChanged handlers, because they still give live updates when the spinner arrows are used. The new handler only re-applies the same values, so running it twice does no harm. The designer file needs the FormClosing event wired up next to Load. A test should type a value, close the form without leaving the box, and check that Settings holds the new number.